The cost-entry page (ThemCP.aspx) is only a stub. It checks the sign-in, and its "Thêm" link does nothing, so there is no way to record monthly costs. It should work like the revenue-entry page. Each row picks a month and a year and takes electricity, water, rubbish, internet and other amounts. Rows can be added and removed without losing what was typed. Saving stores every row and goes to Chiphi.aspx, or saves nothing and reports the row when an amount is not a number. The revenue page must keep working exactly as it does now.

The revenue page keeps its rows only in the grid's controls. NewTable builds a table with the columns ID, Room, Thang and Nam plus the five boxes. ReadRows walks GridView1.Rows and takes the SelectedValue of three hard-coded lists and the trimmed text of each box. ShowRows renumbers ID and binds the table again. GridView1_RowDataBound binds the room list from rooms and selects the room only if FindRoom finds it. It also selects the month, fills the year list with last, this and next year, selects the year and types the boxes. LinkButton1_Click, RowDeleting and Button1_Click all go through ReadRows.

The cost page needs the same read, change and rebind cycle, with different controls. It has a month list DropDownList1, a year list DropDownList2, and five other boxes. Copying these helpers into it would leave two nearly identical sets. I'll move them into a shared module that takes the list names and box names. I could keep friendly column names like Room, Thang and Nam and pass a mapping to control IDs, but naming each column after its control is simpler. Then the module can read and restore any list or box by the same string. The cost of that choice is here: Button1_Click must read row("DropDownList1") for the room and row("DropDownListthang") and row("DropDownListnam") for the month and year. This page gets a Lists array in the same order as the columns it replaces.

In RowDataBound the room list still has to be bound from rooms before the shared restore runs. Otherwise there are no items to select. The shared Restore fills the named year list first and then selects each list's value. It selects a value only if Items.FindByValue finds it. For the room list that matches the old FindRoom guard. For the month and year lists it is slightly more lenient than before: an unknown value now leaves the default selected instead of throwing. ShowRoom still runs afterwards from roomList.SelectedValue, so the room's details come from whatever ends up selected. The DataRowView local goes, and the System.Web.UI import is probably no longer needed once the row code moves out.

Saving is unchanged in substance. The reading checks, the "số mới không được nhỏ hơn số cũ" check and the "vui lòng chọn phòng" check still run over every row before any insert. The amounts are computed from the room's rates as before. Only the column names used to fetch room, month and year differ. I need to check that every remaining reference to Room, Thang or Nam on a table row is renamed. A missed one would fail at run time, not at compile time.

On the cost page, Page_Load keeps the user id from RequireUser and seeds one row on the first load. That row has this month, this year and zeros. The "Thêm" link, RowDeleting and Button1_Click use the shared module. Saving parses every box with NumberStyles.None, so a negative number or a blank box stops the save with "các khoản chi phí phải là số". It then inserts into Costs with the user id and redirects to Chiphi.aspx. LinkButton2 and LinkButton3 go to Home.aspx and Chiphi.aspx.

Tests should cover both pages. For costs, they should check that a fresh row defaults to today's month and year. Rows that are added and removed should keep typed values, and two saved rows should appear on Chiphi.aspx, newest first, with their totals. The home page should show the summed cost, and another user should not see those rows. The existing revenue tests should pass untouched, showing the renamed columns did not change what is saved.